The lobby's playlist panel and its sibling panel cannot be set up as widget elements the way the other element types are, and they do not take part in fading. They should be created, filled and faded through the same element path as the rest, without depending on a ZionLobby.

Right now the panel builds its thumbnails by setting t.navItem and t.lobby, so every tile reaches back into ZionLobby. The element spawner calls element.Setup(data) directly, with no layout name, markup version or style. The panels have no Fade, so a fader has nothing to call on them. I want the tiles to carry only the playlist item, in a playlistItem field, and the panel to answer the widget-element contract. That means a SetupWidgetElement coroutine that forwards to Setup(data) and yields once, plus a Fade that is empty on purpose, because the roller inside is its own widget element and fades itself.

I am not pushing fade values into the roller from here, since that would fade it twice. The sibling panel needs the same two members. The spawner then starts the coroutine on the object pool, and Playlist gets ApplyPlaylistObject with a null lobby. Tests should check that spawned panels still fill their thumbnails and that each tile's playlistItem is set.